In the data layer, the origin filters for the document queries are confusing to read. In two query builders, the variable that holds the predicate for 'Clientes' and 'Recibos de Nómina' rows has a name that suggests clients and suppliers. Meanwhile a separate variable holds the 'Proveedores' predicate. Anyone changing the series filtering can easily attach a clause to the wrong side of the OR. Please rename it in both places so the name matches the origins it covers, with no change to the SQL produced.

In both query builders the code builds two origin predicates. One is `queryOrigenProveedores`, which is `Maestra.Origen = 'Proveedores'`. The other, `queryOrigenClientesProveedores`, is `Maestra.Origen IN ('Clientes','Recibos de Nómina')`. When the aud_userserie block is active ('A') and the current user has rows in Aud_UserSerie with num_doc > 0, the second predicate gets an extra "and Maestra.Serie in (select ... Aud_UserSerie ...)" clause. The two are then joined as " AND ((proveedores) or (clientes/nómina))". The comment above the first builder already says client and payroll rows are filtered by series and supplier rows by branch. The variable name says something else.

The cause is only naming. "ClientesProveedores" suggests the supplier origin is inside that predicate. Yet suppliers have their own variable, and the series clause must never apply to them. Someone reading quickly could add the branch restriction to the wrong string, or drop the separate supplier variable thinking it is redundant. That would quietly change which rows each user sees.

I'll rename it to `queryOrigenClientesNomina`, which matches the literals 'Clientes' and 'Recibos de Nómina'. The rename has to cover both builders, the one near line 122 and the one near line 316. In each, it touches the declaration, the `+=` that appends the series clause, and the argument passed to the final `string.Format`. I'm not merging the two builders into a shared helper, even though the repeated code invites it. That would be a structural change with its own risk, and the goal here is clarity at zero behavioural cost. I'm also not restructuring the OR. The existing comment explains why each predicate stays in its own parentheses, and that holds no matter what the variables are called.

The edge cases are about missing a usage. A leftover reference to the old name would fail to compile, so the compiler catches partial renames within each method. The bigger risk is mixing up the two arguments of the final format call. The supplier predicate must stay as {0} and the client/payroll predicate as {1}. The branch-filter code between the series clause and the final format, which probably extends `queryOrigenProveedores`, should keep targeting the supplier variable. I'll check it still does. Nothing outside these methods should refer to local variables, so no other files need touching.

For testing, the SQL text each builder produces should be identical before and after. That holds with the aud_userserie block active and a user with assigned series, and also when the block is inactive. A test that captures the generated WHERE fragment can pin this down. It should check that the Serie subquery appears only inside the parenthesised 'Clientes'/'Recibos de Nómina' group and never in the 'Proveedores' group.